Levels that place the magnet pickup, the surfboard's crowd wave, the balloon bundle or the volcano stone do not run cleanly in the test harness. Their prefabs come up as bare objects without the children, sprites and fields the game scripts expect. A magnet cannot be taken, drawing coins in and then running out, and the pickups have no icon sprites. These prefabs should be built fully enough that their scripts run without exceptions. A test should be able to take a magnet in a Europe level, see it run out, and then restart the run with the coins back at zero.

Today the prefab table maps level object codes to the components they need. Code 4020 gets Stage, 4031 gets PlayerBalloonBundleScript and 4037 gets Stone, but 4030 has no entry, so the surfboard's wave comes up with no CrowdWaveScript_OtherDevices. "Powerups/Magnet01_Pivot" is registered with null, which probably yields an empty object. "Powerups/Shield" gets only a ShieldEffect. "Player/Fx_Sparks" sits in the null list with the other player effects. In the code-specific shaping chain I see branches for 4010 and 4036 and a few others, but probably nothing for 4031 or 4037, so the balloon bundle and the stone get their components and no children.

The cause is the same each time. The game scripts reach into children and serialized fields that the real prefabs carry. CrowdWaveScript_OtherDevices wants WaveFront, WaveBack and three Upcomer transforms, plus six debris particles. The balloon bundle expects twelve holders. Stone wants its sphere, its stone sprite, its lava mesh, a StoneFX tween, lists of tweens and a glow curve. The magnet and shield effects probably scale or spin rings under them. The surfboard toggles the emission of Fx_Sparks, so that prefab needs a real ParticleSystem rather than an empty object. Missing parts turn into null references once a pattern places these objects.

I will add 4030 to the component table and give it a shaping branch. That branch builds the named children and sets them as fields. It also creates six debris objects, named Debris01 to Debris06, each with a Rigidbody2D and throwhandWave. For 4031, twelve holders, Balloon01 to Balloon12, each get a Balloon child with Rigidbody2D and BalloonScript, a Rope sprite and an animated Sprite child. The rope gets a blank sprite because the script reads its height to scale the rope. For 4037 I build the sphere, stone, lava and FX children. The TweenAlpha on FX starts disabled, since the stone plays it. The remaining fields get empty lists and a default AnimationCurve so nothing dereferences null.

I could list these as plain null registrations, or leave them out and let the scripts guard themselves. That would hide exactly the behaviour the tests are meant to exercise, though: coins drawn by the magnet, a shield that visibly layers. The magnet and shield share one small helper that hangs blank rings under an effect, smallest first, each scaled by its index. The magnet gets three and the shield two, one ring per layer. Fx_Sparks moves out of the null loop into its own registration.

The pickups also need their icons. I will loop over every StateSwitcher.PowerUps value and register a "powerup" sprite for each non-empty name from Powerup.PowerupIconSpriteName. Powers with no icon name are skipped rather than registered under an empty key. The debris names are built as "Debris0" plus the index, which is fine only while the count stays below ten. The ring names have the same limit and stay below ten.

The new test boots Europe level 43 and waits for a Powerup whose power is Magnet. It sends it the player's collider through OnTriggerEnter2D and asserts HasMagnet. It waits up to 600 steps for the magnet to run out and checks that some coins were gathered. Then it crashes, gives up, presses restart on the level score panel once counting finishes, and asserts that the coins are back at zero once the main menu has opened. That pins down both the pickup's full life and that a restart does not carry coins over.